The generated test world is too plain to exercise several gameplay components. Both rooms use the same padding, so nothing checks that a room's own padding is respected. The elder's dialogue always uses the default name alignment. There is no door that changes map, no trigger, interact or timed teleport, and nothing that spawns an item when hit. These components can break without any play test noticing. The two maps should be filled out so that play tests can walk through all of these behaviours, with Map2 using different padding from Map1.

Right now every room comes from NewRoom, which sets padX and padY to 1 for all of them. Map1 and Map2 are therefore identical in that respect, and any code that wrongly reads another room's padding, or ignores padding altogether, still passes. Map1 has an elder with tree dialogue, a pushable crate and a bush. Map2 has only the worm puzzle and an exit back west. None of the teleport components, ChangeMap, SpawnItem or AlarmTimer appear in the built scene, so play tests have no way to reach them.

For padding, I'll give NewRoom an explicit pad argument and have Map1 pass 1 and Map2 pass 2. I could add a default value instead, but with only two callers it's clearer for each map to state its own padding. The room database in the scene setup also registers Map2 with padding, so that entry has to change to 2, 2. Otherwise the room component and the database disagree, and the edge transition the tests check would be inconsistent.

For alignment, Say in the build helpers needs an optional alignment that writes to msgPk.nameAlignment, defaulting to Left so current callers keep their behaviour. The elder's two tree replies can then use Right and Center. The farewell stays on the default, so one dialogue covers all three cases.

In Map2 I want each kind of movement to appear once. A door near the top edge uses ChangeMap to send the player to Map1 at (0, 6). A trigger warp with an OnTrigger limited to the "Player" tag calls a TeleportPlayer aimed at a separate exit transform. A stepping stone is an interactable whose CallEvent fires a LocalTeleportPlayer with offset (0, -2, 0), which checks that the move is relative to the player and not absolute. Last, a bell makes a wisp jump to the player through TeleportToPlayer. The same bell event sets an AlarmTimer of 2 seconds whose eventC sends the wisp back to a perch at its starting spot via TeleportTo. That covers both teleport-to-player and teleport-to-transform, plus the timer, from one interaction.

In Map1 an apple tree gets a trigger collider, OnHitWithHand and a SpawnItem for the "Apple" item, offset below the tree. The crate and bush wire their OnHitWithHand events explicitly. Here I leave the hit event unwired and rely on SpawnItem reacting on its own, so I still need to confirm how SpawnItem is actually triggered. Edge cases: the warp exit and stepping stone have to sit where the player doesn't land straight back on a trigger, and the wisp's perch must equal its start so the test can check it comes home.

Tests should pin down exact positions: where the player arrives after crossing into Map2, the offset move from the stone, where the warp puts the player, the door arrival at (0, 6) in Map1, and the wisp matching the player right after the bell and back at (10, 6) once the alarm fires. They should also confirm that music and the fade are correct after the room change. Separately, while the tests drive item use and drop, ItemManagerUiControl should remove the item at the current index rather than inventory.itemPicked. Otherwise the spawned apple can't be used or dropped reliably.